A guest who opens the shopping cart is sent to the member sign-in page before seeing anything. They cannot put products into the cart, change quantities or see a total unless they sign in first. Browsing and filling a cart should not need an account. A guest should be able to build a cart at the plain price, be told they get no discount as a guest, and be asked to sign in only on choosing 去收银台 (go to checkout). After signing in they should return to the same cart and be able to order what is in it.

The cart page derives from PageBases, the same base the member-centre pages use. In OnInit it reads the userid and username cookies, and when userid is not positive or the name is empty it calls Response.Redirect to /login/Login.html with the raw URL. So a guest never reaches the cart's own code. The cart probably already has a guest branch: a no-discount notice and a 去收银台 button that calls loginplayopen(). That branch cannot run while the base redirects first. The cause is the blanket redirect in the base, not the cart.

I could give the cart its own base class or exempt it by path, but both keep the sign-in policy in the wrong place. I'd rather have PageBases only read who is signed in and let each page decide what a guest gets. Dropping the redirect affects every derived page, though. The member-centre pages need a look at how they behave with userid 0, since they lose the automatic bounce. The existing test that expects strangers on User/Info/UserInfo.aspx to be redirected no longer holds. The sign-out test's check on User/Index.aspx changes too: it now expects the page to render with a logintimes count of 0.

The test should turn the current member cart test into a guest flow in a fresh browser. It should add two products, check the guest notice and the plain total of ￥12.50, then change the quantities and remove one. It should pin the 去收银台 button and that loginplayopen sends the guest to the sign-in page with /Shopping/Cart.aspx as the return URL. Then it signs in within that same browser. SignedInMember needs an optional browser for this, and the checkout half of PlaceOrder needs to be a separate CheckOut helper. After that, the cart should point on to /Shopping/CheckBuy.aspx. Checking out should leave a single MT_Order row for the first product, with quantity 3 and the member's id, which shows the guest cart survives sign-in.